TravelDetails equality is lopsided. Today an instance whose TravelSegments is a subset of another's, or is empty or null, counts as equal to it, while the reverse comparison can say they differ. So Equals is not symmetric. GetHashCode also uses the collection reference, so two equal details with separate segment lists can hash differently. That breaks dictionary and set lookups and deduplication. Segments should compare as an unordered set in both directions, and equal objects should always produce the same hash.

Right now Equals checks the scalar fields and then only asks whether every segment in this instance's TravelSegments is contained in the other's. A null list is treated as empty. The test runs one way only, so `a.Equals(b)` can be true while `b.Equals(a)` is false, and an empty or null list matches anything. GetHashCode feeds the TravelSegments reference into the tuple hash. A tuple hashes a reference-type member through its own GetHashCode, and an ordinary collection probably does not override that. So two detail objects with distinct but equal-content lists hash apart even when Equals says they match. Both defects break the Equals and GetHashCode contract.

The smallest fix that keeps the documented "order doesn't matter" meaning is to run the containment check in both directions. I could sort and compare sequences or build HashSets, but sorting needs an ordering on TravelSegment. Set construction would also rely on TravelSegment's own hashing. Mutual containment reuses the Contains-based check the code already has, and it treats duplicates loosely. For example, [A, A] equals [A]. That is set semantics, which matches the updated summary.

The hash has to agree with that. I should hash only the distinct members and combine them with XOR, which does not depend on order. Then [A, A] and [A] hash alike, as do [A, B] and [B, A], and null, empty and all-null-free cases are handled. Null segments contribute 0. Distinct here relies on TravelSegment's default equality comparer, while Contains probably uses that same default comparer too, so the two should stay consistent. TravelSegment's own GetHashCode needs a look to confirm it agrees with its Equals. The doc comments on the property, Equals and GetHashCode need updating to describe the symmetric set behaviour. Tests should cover symmetry when one list is a strict subset, empty versus non-empty, null versus empty (equal), reordered lists (equal with equal hashes), and duplicates collapsing.